The SmartView dictionary wrappers, including the one for the SetReminderRange procedure, invoke their host procedures with InvokeOptions.Default. That option should not be what these calls use. Every wrapper should invoke its procedure in the same, intended way.

Right now this wrapper's WrappedScript getter resolves "SetReminderRange" from root.Dictionary.Procedures by name on every access. Invoke packs the SvReminders table as the first argument and IlFavoriteNumber as an int second, then calls WrappedScript.Invoke with InvokeOptions.Default. I want the call to pass InvokeOptions.None instead. The sibling wrappers for Startup, SetFavoriteUserRange, SetFavoriteGroupRange, OpenAddQuickLink and the others make the same call and are getting the same switch, so this file has to match them. I'm not changing anything per wrapper, because the option is uniform across the generated set. I still need to look at how the bridge treats None versus Default.

While I'm in the getter, I'm also dropping the redundant this. qualifier on root. That is purely stylistic and leaves the lookup the same. The argument order and types stay exactly as they are. A test should confirm that invoking SetReminderRange still works on the caller's table buffer and that the favorite number reaches the procedure correctly under the new option.